When SQL Server (SQLSERVER or SQLSRVLOC) is the backend, the document lookup by issue date misses rows whose dtEmissao has a time part, because only exact midnight values match. The lookup should find every document issued on that calendar day, as the incoming version does.

Right now the SQL Server branch of the issue-date filter appends "dtEmissao = cast('yyyy-MM-dd' as Date)". If dtEmissao is stored as a datetime, that equality only matches rows stamped exactly at midnight. Any document whose emission date carries a time is skipped, so the lookup reports nothing found. The Oracle branch compares to_char of the column and avoids this. The comment above already notes that the incoming version uses a half-open range here. I want this branch to do the same.

I'll bound the day as dtEmissao >= cast(varDtEmi as Date) AND dtEmissao < cast(varDtEmi.AddDays(1) as Date). I could cast the column to Date, but keeping the column bare is probably friendlier to an index on dtEmissao. The half-open bound also covers the last instant of the day, which a 23:59:59 upper limit would get wrong. Month and year ends are handled by AddDays. The Oracle and fallback branches stay as they are, and I'll update the comment to match. A test should build the SQL for a SQL Server backend and check that a row at 14:30 on the issue day matches while a row at midnight the next day does not.